The match-3 board controller is hard to read and maintain. Loop variables and locals have names like `sos`, `type_x`, `task_x`/`task_y`, `tmp` and `item2` that say nothing about what they hold. A local list in the refill code shares its name with the board's cell list. The hint field reads like a boolean even though it holds an item. The task-widget prefab paths are hard-coded strings inside the setup switch. I want clear names and the prefab paths kept with the other game constants, so the code is safer to change. Gameplay must not change at all.

The controller works, but many names get in the way of reading it. The bonus-resolution block walks detonator, cross-line, vertical, horizontal and plain groups, and every loop calls its variable `sos`. The exclude loop in item-type selection uses `type_x`. The task lookup casts `task_x` into `task_y`. The row and column shift code names the cell it rotates `item2`, even though it is a cell, and uses a counter called `tmp`. The hint code stores the chosen item in `_isHelpingItem`, which reads like a flag next to `_isHelpShowing`. Shuffle uses `listmovingCells` with a lowercase m, unlike the rest of the file. I plan to rename these to `group`, `excludedType`, `task`/`taskItemStep`, `movedCell`, `listIndex`, `_helpingItem` and `listMovingCells`. That way the reader can see what each one holds.

The rename that matters most is in the falling/refill pass. It declares a local `List<Match3_Cell> listCells` for the path returned by `FindItemForCell`. Elsewhere, `listCells` is probably the board's field; shuffle calls `listCells.FindAll` and the shift code writes into `listCells[i]`. C# allows the local to hide the field, so this compiles. But anyone editing that method could think they are touching the board when they are touching a path. I will rename it to `listPathCells`. I have to update every use in that block, including `listPathCells[0]` for the spawn check, the `listHeight` column lookup and `itemToMove`. Otherwise one reference would silently fall back to the field and the refill would break.

The three `Resources.Load` calls in task setup use the literal paths "Match3/Prefabs/TaskItemStep", "Match3/Prefabs/TaskScoreStep" and "Match3/Prefabs/TaskCellBlockStep". `Match3_ConstContainer` already holds shared values such as `CELL_SIZE`, so I will add `PREFAB_TASK_ITEM`, `PREFAB_TASK_SCORE` and `PREFAB_TASK_CELL_BLOCK` there, holding exactly those strings. I could have used a small dictionary keyed on the task type string, but the switch sets up each widget differently, so a lookup table saves little. Plain constants keep the switch as it is and put the paths with the other configuration. The values have to match character for character. A typo makes `Resources.Load` return null and the instantiate fails only at run time.

While I am in the shift code, I will drop the stray `; ;` in the Top and Bottom branches; it is harmless but noisy. In the cell class, `isValidAndHaveItem` casts `cell.Item` with `(bool)`. If `Item` is a Unity object, which I expect, the implicit bool conversion already does the destroyed-object check. So the cast is redundant, and removing it does not change the result.

Edge cases for the renames: `group` is a contextual keyword only inside query expressions, so it is fine as a `foreach` variable. The `Find` call inside the plain-group loop has to refer to the renamed variable. I should also check that nothing reaches `_isHelpingItem` by name, such as a serialized field in a scene, an inspector reference or reflection. It is private, so probably not, but the check is cheap.

Nothing here should change behaviour, so tests should show that behaviour stays the same. They should load a level with each of the three task types and confirm each widget prefab appears and stacks in order. Shuffle should still swap plain movable items in pairs. Refill should still spawn items stacked above the right column and move existing items along their paths. Row and column shifts in all four directions should still rotate cells and write them back to the right indices. Showing a hint and resetting activity should still start and stop the help animation on the same item.